In the traceability screen's material context menu, only the first check option (Check1) does anything; Check2 through Check9 do nothing when clicked. Also, choosing to unmark a check through any option marks it instead, so a user cannot clear a check. All nine options should set or clear their own CHECKn column on the selected rows, as their labels say.

The click handler already works out which check it is serving from the sender's name: the doc comment says "Check3ToolStripMenuItem" becomes "3" and the handler writes CHECK3. So it is plainly meant to be shared, but its Handles clause lists only Check1ToolStripMenuItem.Click. The other eight menu items are wired to nothing, which explains why they are dead. Instead of writing eight near-copies, I am extending the Handles clause to the Check2 through Check9 click events, so the name parsing does what it was built for. The second fault sits inside the handler. When the answer R is "0", the code logs "Desmarcar " plus the item text, but it passes "1" as the value to Datos.CambiarSeleccion, exactly as the marking branch does. That value needs to be "0". Any other answer still reaches DarMensaje("Cancelado").

Edge cases: the name parsing has to yield a single digit for every item, and that holds only if the designer names follow the CheckNToolStripMenuItem pattern and CHECK1 through CHECK9 exist in _TablaMat. That still needs a look. A test should click several of the items, say Check5 and Check9, with rows selected, and confirm that marking writes "1" and unmarking writes "0" to the matching column only. It should also confirm that cancelling changes nothing.